The state enumeration gives several names to one value; for example, ExportControl is only another name for Kontrola. This makes it unclear which name is the real state. Each state should have one name, and the E_EXT_REJ (CZ522C) rejection handling should keep accepting exactly the same states.

Today OtestujStav in the E_EXT_REJ handler accepts a document only when Metadata_Stav is ExportReleased, ExportControl or ExitMustStop. Any other state throws an ApplicationException and nothing changes. In the Vyvoz state enum, ExportControl is declared as Kontrola, so it is not a separate value. Several other names there, such as Pořizováno, Pripraven and Decision, also just repeat Porizovano. Because enum names that share a value can't be told apart by value, the enum is probably the source of the confusion. I'm removing those aliases, so every reference to them has to move to the primary name. Here that means comparing against VystupStav_V2.Kontrola and updating the comment to match.

I still need to check that VystupStav_V2 really is the enum losing ExportControl, and to find any other users of the removed names. Since the value is the same, the check should behave exactly as before. The error message still casts to VystupStav, and I'm leaving that alone. A test should confirm that ExportReleased, Kontrola and ExitMustStop pass, and that any other state throws without changing the document.